The WineWhine minigame doesn't work. Its scene setup builds nothing, so there is no camera, glass, timer or audio. Also, the glass fills up with time alone, not with sound from the microphone. Whining should break the glass and move on to the next stage, and staying silent should lose the game.

Right now the WineWhine setup method is empty. It creates no camera and no GameWineWhine component, and none of the fields that component relies on get set. That means _audio, _glasses, _brokenGlass, _VibrationDist and _UITimer all stay unset. I'll build the scene the way the other minigames seem to: a main camera, the game object, an AudioSource for the mic, the glass plus two ghost glasses, a broken-glass sprite that starts inactive, a linear 0→1 vibration curve, and a timer label. In GameWineWhine, the per-frame sample loop works out a flag for "some sample is over _threshold" and then throws it away, so _vibration grows even in silence. I'll only add deltaTime to _vibration when that flag is set.

A test should pin down both outcomes. First, feeding mic input at 0.5 for up to 500 frames turns on the broken glass, and after that the flow moves to the next stage (Stage() == 2). Second, 640 silent frames leave the glass whole, and then the game goes to the lose scene. I still need to check that the "mic=" play hook feeds samples that actually get past the threshold.